Snippets written back to the snippet store come out in the wrong shape. Each entry is emitted as loose elements with unrelated names instead of a single snippet element holding shortcut, text, ignore-case flag and dates. Saved snippets should reload correctly, so that typed shortcuts expand.

SettingEntry.ToXml currently emits a bare sequence of elements: tbSearchString, tbTag, NoDialogPopup, UserName and LastUsed. There is no enclosing element per entry. Those names fit some other settings form, not a snippet. Yet the values fed in are snippet data. GetKey is the shortcut, GetPath is the snippet text, and IsEnabled serves as the ignore-case flag, which is how the new shortcut expansion in SnippetManager compares keys. LoadSnippets probably expects one snippet element with shortcut, text, ignorecase, date and datemodified children. So an entry written this way most likely does not survive a save and reload. I'll keep the same arguments and escaping, and change only the element names and add the snippet wrapper.

The fourth and fifth arguments are not visible here. I need to confirm that their order matches date then datemodified. The expansion path calls SetExpiry and UpdateModifiedDate, so both dates change.

Several behaviours should not change. SecurityElement.Escape still protects &, <, >, " and ' in shortcuts and text. The flag is still written as True or False. Ticks are written as before, or as an empty element when unset.

A test should round-trip entries through ToXml and LoadSnippets. It should include text with markup characters, both flag values, and an unset date.